The routine that converts a V7.4 edit flag into a V5.0 edit flag is out of step with the edit-flag set now used across the V7.4 data objects. It still matches on older member names such as Modify, NewRegist, NewRegistWithoutHD and NotEdit, while the other version converters map the flags Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The V7.4 to V5.0 conversion should map each of these seven flags to the V5.0 flag of the same name, so that edit state survives the conversion unchanged.

Right now the Select Case on objEditFlag matches seven V7.4 members: Modify, NewRegist, Delete, NewRegistWithoutHD, NotEdit, ModifyWithoutHD and DeleteWithoutHD. Each case assigns the V5.0 member of the same name to enumEditFlagV50, and that variable is returned after End Select. The Japanese comments above each case describe those older meanings, such as the "without HD" variants.

The neighbouring converters (V34→V74, V66→V74, V74→V55 and the V521 one) are moving to one shared set of seven names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Since V7.4's EEditFlag is the source type here, this converter has to match on those names as well. Otherwise it refers to members that no longer line up with the others, and it probably will not build at all. The V5.0 target enum also has to expose the same seven names. I still need to check DataObjectV50's CEnumDefine to confirm that; if it does not, that enum needs the same update.

I will make each case return its V5.0 value directly, the way the other converters do. That is simpler than assigning a variable and keeps all the mapping functions looking alike. The per-case comments go, because they describe the old members. I am keeping the trailing Return enumEditFlagV50, so a value that matches none of the seven cases still falls through to whatever that variable holds. The other converters handle an unmatched value differently, and the V66 one even drops its Case Else, so I am not adding a new default or an exception here. I also should not assume the numeric values of the two enums line up. The name-by-name mapping avoids relying on that.

Apart from the V5.0 enum, any callers or code elsewhere that still use the old V7.4 names probably need the same renaming, and that needs a search. A test should run each of the seven V7.4 flags through the conversion and check that it returns the V5.0 flag of the same name. A second test should pass a value outside the seven and confirm that the function still returns the fallback variable rather than throwing.